When a SpriteReplacementSettings component has ApplyToEntireGO set and its condition hides the object, the object never comes back once the condition clears. Disabling the GameObject also stops the check loop that would show it again. The object needs to hide and reappear as the condition toggles, so replacement settings can be switched back at runtime.

Right now the coroutine handles ApplyToEntireGO by calling gameObject.SetActive(false). That deactivates the object that owns the coroutine, so the loop stops at its next yield. The else branch with SetActive(true) can never run, and the existing comment admits the object "does not turn itself back on". The fix is to keep the GameObject active and hide only what is drawn. I collect every Renderer from GetComponentsInChildren(true) that is currently enabled, disable them, and keep that array so that showing the object again re-enables exactly those renderers. Renderers that were already off stay off.

The stored array also serves as the hidden state. The hide branch runs only when the array is null, and the restore branch runs only when it is non-null. That stops repeated checks every WaitBetweenChecks from gathering renderers I just disabled, which would leave an empty set to restore. During restore I null-check each renderer in case one was destroyed. Colliders and other scripts stay active, which differs from the old behaviour, so that is probably worth a look. A test should toggle the condition off and on and assert that the originally enabled renderers come back and the pre-disabled ones stay off.